The world map tests stop short on several player-facing behaviours. The march menu test checks that a march can be recalled, but not that it can be sped up. That entry should halve the remaining time, with the server telling the client to do so. The 3-second recall entry is not exercised either. The alliance test never checks that the player's own castle shows the alliance tag. The relocation test only checks the camera position, not that the reloaded map shows the castle at its new tile and nowhere else. Regressions in any of these would go unnoticed.

Right now the march test taps the march and checks the 389 and 390 menu labels, then picks the second entry to call it back through Msg_Corps_Return_ItemUse. After the return it checks the 391 and 163 labels and ends there. The alliance test closes Inter_Guild, goes to the world map and taps a member's castle without looking at our own. The relocation test checks only the txtCamPos text after Move_MyPos. Each of these covers the navigation but not the state that users actually see.

For the speed-up, I'll use the fourth entry (Select_Menu 3), which per the intended behaviour should be the shop item 165 that cuts the remaining time in half. The march menu shows its remaining time after a "</T>" marker. Before accelerating I assert it starts with 0:09:5. Then I wait for REQ_WAR_MOVE_ACCEL, let the response land with a short wait, re-tap the march and expect 0:04:5. Matching only the prefix up to the tens of seconds leaves room for timing jitter while still proving the halving. A hard-coded full time string would flake.

For the 3-second recall, selecting the second entry (Select_Menu 1) on the returning march sends another REQ_WAR_MOVE_RETURN. One was already sent by the earlier recall, so a single WaitRequest might match the old one. Instead I'll RunUntil the count of requests starting with "REQ_WAR_MOVE_RETURN(" is greater than one, capped at 5 seconds. After a brief wait the menu should read 0:00:0. The edge here is the count: this entry must send its own request, not reuse the earlier one.

For the tag, I check that the castle for GameMgr.Instance.m_pUserData.m_lUID has strTag "WLF" once back on the map. For relocation, the map reloads asynchronously. So I RunUntil some shown WorldObj_User has nTileX 610, guarding null m_pData since pooled objects may not be filled yet. Then I assert that every shown user object with our lUID has nTileY 610. That pins the castle to its new tile and catches a stale copy left at the old position, which is the likely failure mode.